The cat overlay's dispatch table has silent gaps. Several entry-point addresses that belong to this overlay, such as the breakable-wall particles and segments, the left secret wall, the explosion and equip-item drop, Bone Ark, Discus Lord, Hellfire Beast, the Lossoth routines and a prim helper, have no row at all, and nothing marks them as missing. I want each of them recorded in the table at its address, kept out of the build for now because no handler for it exists, and explained the same way as the other rows that are already left out. That way the gaps are visible and easy to enable later.

The table is an address-keyed initializer that maps overlay addresses to static methods on SoTN_cat. It runs in ascending address order. A few rows already sit inside `#if false` blocks with a comment pointing at the README, for example EntityBreakableWallDebris_cat, RenderDeathParts and EntityStageNamePopup_cat. Each of those says its target is "itself left out". For the addresses I care about there is nothing at all. Between 0x801B907C and 0x801B9D1C, for instance, the table jumps straight from the debris entry to EntitySecretWall_cat. Anyone reading it can't tell whether those addresses were forgotten or deliberately skipped.

The underlying cause is that the methods these addresses should map to have no definition anywhere in the project. That covers EntityBreakableWallParticles_cat, EntitySecretWallLeft, EntityBreakableWallSegment_cat, EntityExplosion_cat, EntityEquipItemDrop_cat, EntityBoneArk, EntityBoneArkSkeleton, EntityDiscusLord, EntityHellfireBeast, EntityLossoth, EntityLossothEffects, EntityLossothFireball and UnkPrimHelper_cat. Writing a live row for any of them would fail to compile. So the honest record is a row that exists but is compiled out.

I could add stub methods instead, either no-ops or ones that throw, and register them normally. I'm rejecting that. A no-op stub would quietly make the dispatcher appear to handle an entity that does nothing, which hides the real gap. A throwing stub would change runtime behaviour for those addresses compared with having no entry. Dropping the rows entirely is what we have now, and it loses the address-to-name pairing. The existing `#if false` convention is already in this file, so I'll follow it. The comment wording needs to differ, though: "which nothing defines" instead of "itself left out". A reader should be able to tell a routine that exists but is excluded from one that was never written.

There are some details to keep straight. Every new block has to land in its correct address slot so the ascending order stays intact. EntityExplosion_cat goes between EntityPrizeDrop_cat and BlinkItem_cat, and the Lossoth trio sits just before EntityLossothNapalmFlare. Several names, like EntitySecretWallLeft, EntityBoneArk and EntityLossoth, lack the `_cat` suffix that neighbouring rows use. I'll keep the names as the intended targets and not guess at renames. Since each block is compiled out, the effective dictionary contents should not change, and neither should lookups at any address.

The same pattern applies outside this file, and I'm doing it together so the README has one consistent story. That includes missing rows in the rcen, te1, rbo4, rbo6, rbo7 and tt_004 tables. It also includes a listener in GameLanguage that needs CornerTextMarks.Combine, the RNO0 and RNO2 widescreen pre-hook wrappers whose `_Impl` targets don't exist, and a second WhatIsAtLoc declaration in a Randomizer partial that would clash with the one in Randomizer.cs. The README still needs a look to confirm it has a section these "see README" comments actually point to, and that it lists these entries.

For verification, the main thing to pin down is that the project still builds with every new block disabled. A test should also check that the cat table's entry count and its key set are exactly what they were before. Lookups at the newly documented addresses, such as 0x801B951C or 0x801CA2A4, should behave the same as they did previously. Comparing the sorted keys before and after is a cheap way to catch a block placed in the wrong slot or a row that was enabled by mistake.